The sales funnel report drops opportunities that have no phase record for their current phase. Those opportunities should still appear in the report, with the phase entry date left empty. This matters because the report currently undercounts the funnel.

The report ties FunilVendaEmpreendimento to RegistroFaseFunilVenda through BrabevexFilterBy. The join is on AutoId against FunilVendaRegistro plus filtroFase. The comment says that extra clause restricts the match to the record of the opportunity's current phase, and DataEntradaFase is the date the opportunity entered that phase. The join is INNER_JOIN, so an opportunity with no matching phase record vanishes from the result. It also goes missing when it has records, but none for the phase it is in now. Losing rows is the wrong result for a report whose purpose is to list the funnel.

I'm switching the join type to LEFT_OUTER_JOIN so every funnel row survives. Unmatched rows then bring back null phase fields. I still need to check that whatever reads DataEntradaFase downstream, such as formatting, sorting or day-count calculations, copes with a null. The filtroFase condition has to stay in the join clause and not move to a WHERE filter, or the outer join would turn back into an inner one. A test should cover an opportunity with no record for its current phase: it should show up with an empty entry date, while matched opportunities keep their dates and are not duplicated.